When two visitors open different news items at about the same time, the news detail page can show one of them the article the other picked. The article a visitor clicks on the home page or the news list should always be the one their detail page displays.

Right now the home page and the news list store the chosen news id in Cache["text"] and redirect to newsshow.aspx. The detail page then loads the article with jaysnews.selectBravenor_newsById(Cache["text"].ToString()). Cache is application-wide, so the last click by anyone overwrites the id for everyone. Meanwhile the category label already comes from Session["News_type"], which is per visitor. As a result, the title and category on one page can come from two different visitors' clicks. Moving the id into Session["text"] makes it per visitor, like News_type. I could pass the id in the query string instead, but both list pages and this page already use the session handoff, so I'll keep that approach.

The writes in the two list pages' item-command handlers have to change along with the read here. Otherwise the detail page finds Session["text"] null and, because of the existing IsPostBack/null guard, fills nothing. A test should use two separate browser sessions, have each select a different news item, and check that each detail page shows its own title.